Enemy waves stop working when a level has only one or two enemy spawners. With two spawners, every wave is meant to come from one spawner and then the other, but the game freezes instead, and the frame loop never returns. With a single spawner, it also freezes as soon as that spawner has been used once. Waves should take turns between spawners when there are at least two. When there is only one, every wave should come from it. We also want a test that covers both cases and fails rather than hanging forever.

In LevelController, a wave picks its spawner from sortedSpawners with Random.Range(0, Mathf.Min(NUM_CLOSEST_SPAWNERS, sortedSpawners.Count-1)). It repeats the pick while the result equals lastEnemySpawner. The integer overload of Random.Range excludes its upper bound, so the Count-1 leaves out the last entry. With two spawners the range is 0 to 1, so only index 0 is ever picked. Once index 0 becomes lastEnemySpawner, the do/while has no other choice and spins forever. With one spawner the range is empty and probably yields 0, so the same spin happens after the first wave. The bound should be Count. The repeat should also apply only when more than one spawner exists, so a lone spawner is allowed to repeat. I am not changing the empty-list case here; it is worth a separate look.

Because the old behaviour is an infinite loop and not an exception, a test cannot simply run frames and assert. My helper sets the private enemySpawners field through reflection, so a level uses only the spawners I choose. It then runs 250 Host.Frame() calls, about five seconds of waves, on a background thread. The thread records each new lastObjectSpawned, and the test asserts that Join finishes within 60 seconds. A hang then shows up as a failed assertion, and the stuck thread does not keep the test process alive.

The test uses level 3 with EnemySpawner2 and EnemySpawner3. It makes the player invincible and pins both spawn intervals to 1 so waves come steadily. With two spawners, it requires at least three enemies and at least one from each parentSpawner. It then narrows the level to a single spawner and requires at least three more enemies. It leaves out the leftover last enemy from the previous run so that enemy is not counted again.